The shared core library that the inventory database updates depend on now lives under the MilaLia.Core namespace and no longer under InovarMais.Core. The activity registry update step still imports and fully qualifies the old namespace for its BdItem database reference and its SQL query and execute calls. It therefore no longer builds against the renamed library. It needs to point at the new namespace, with no change in behaviour, so the update project compiles again and the step keeps targeting the Inventario database.

ActivityRegistryUpdate inherits CIBEHelper and implements IUpdateBD. Its Database property returns BdItem.Inventario. One routine runs "SELECT TOP 1 Pk_Actividades FROM I_Actividade WHERE Actividade=@ativ" through SQL.Q and returns 0 when no row comes back. Another inserts a new I_Actividade row through SQL.X with the @ativ and @ut parameters. Every reference to these pieces except the [Shared].BdItem.Inventario arguments is written as InovarMais.Core: the two Imports, the property type, the enum value, and the Q, X and Parameter calls. With the core assembly renamed to MilaLia.Core, none of those resolve.

The fix is a plain namespace swap. The SQL text, parameter names, LogVersao string and control flow all stay the same. I could lean on the Imports and shorten the calls to SQL.Q and SQL.X, the way the other update classes do. I'll keep the fully qualified form here, though, so the change stays mechanical and easy to review. The existing [Shared].BdItem.Inventario argument already resolves through the Imports MilaLia.Core line, so it needs no edit. The other update classes, such as InventoryClassificationFix2015003, DatabaseUpdate2015004 and DatabaseUpdate2015005, get the same rename. I still need to search the whole project for any leftover InovarMais.Core text, including project references and any root-namespace setting.

There is no new logic to test. The check is that the project compiles. Beyond that, a test should confirm that Database still reports BdItem.Inventario, that the lookup still returns 0 for an unknown activity, and that the insert still writes the activity with the logged user. That shows the renamed Q, X and Parameter calls behave the same as before.